Backing out of the achievement detail dialog is currently reported to the calling menu as if the player had chosen to open something, not as a cancel. Back should be treated the same as No and Ret, so that leaving the dialog never triggers the open path.

In the Back handler of MainMenuDialogSeqAchievementDetail3, the code plays SE_MENU_RET and then sets MainMenuParam.m_AchievementDetail_AnswerOpen to true and m_AchievementDetail_AnswerWait to false before calling DialogEnd. The comment states that No and Ret set the opposite pair, and that the caller tells the answers apart by reading these two flags. So a Back press probably reaches the caller looking like a confirm. That clashes with the return sound this handler already plays, which signals a cancel.

The smallest fix is to swap the two values so Back writes AnswerOpen false and AnswerWait true, then reword the comment to say Back matches No and Ret. I am not adding a separate Back state. The comment says the caller separates answers by these flags, so giving Back the cancel pair is enough, and the caller needs no change. I still need to check the No and Ret handlers and the caller's branch on these flags to confirm the pairing the comment describes. A test should press Back on this dialog and assert that the flags match the No/Ret result and that the open path does not run.